The boolean parameter on the custom-connection `Match` method is spelled `includeNearMatches` here, and callers probably use a different name elsewhere. It should be called `nearMatches`, so named arguments work and reading the API is consistent. Matching behaviour must stay exactly the same.

`Match` takes a cross occurrence, an end occurrence and a flag. It reads both placed beams and scores each candidate with `Score`. It adds a `CustomConnectionMatch` when the flag is set or the score is at least 100. The comment says only an exact profile pair and angle reach 100. So with the flag off, only exact joints come back. The need is purely naming. I rename the parameter to `nearMatches` in the signature and in the one condition that reads it, and leave the logic alone. I could add an overload or keep the old name as an alias. That adds surface for no gain, so a plain rename is cleaner.

Any caller that passes the flag as a named argument `includeNearMatches:` now fails to compile. I still need to search for those and update them, along with any interface or override sharing this signature and the XML doc text. A test should check that the flag off returns only candidates scoring 100 or more, and the flag on returns every candidate.